The trip event view code has readability cruft. The check for custom line icon data uses the fully qualified name `Mentz.Companion.Util.CustomLineIconHelper`, while the next line uses the short `CustomLineIconHelper`. Both places that add a `TorrorixOnTimeView` store it in a variable called `readyView`, which suggests a different meaning from "on time". The code should read consistently and names should match what they hold. Nothing visible to users should change.

The view picks between a custom line icon and a bold name label. The check goes through `Mentz.Companion.Util.CustomLineIconHelper.HasCustomLineIconInformation`, but the very next statement constructs `CustomLineIconHelper` by its short name. That means the type already resolves without qualification in this file, so the long form is just noise. I'll shorten the static call to match. It is the same type, so behaviour is unchanged.

In two places the code adds a `TorrorixOnTimeView` only when the planned and realtime timestamps are equal. One is under `wrapperWithoutExtenderView`, the other under `exitInstructionWrapper`. In both, the local is named `readyView`. It actually holds the on-time indicator, so I'll rename it to `onTimeView`. The `AutomationId` "TorrorixOnTimeView" and the padding stay as they are, so UI tests that locate the element by that id are unaffected.

In the sibling view I'm also tidying the three auto-width `ColumnDefinition` additions. The reused `cd` temporary goes away, and the count of three stays, as its comment requires. These are pure refactors, so no new test is needed. Existing tests that look up "TorrorixOnTimeView" and render lines with and without custom icons should still pass and are what confirm nothing moved.